Long-running queries against SQL Server fail once they hit the driver's default command timeout, no matter what timeout the user has configured in the connection options. The setting the user chooses should apply to every query the SQL Server provider runs: filling a table, filling a data set, opening a reader and fetching a scalar. That way slow but legitimate queries can finish, and users can also tighten the limit if they want.

In the SQL Server provider, each query path opens a SqlConnection, hooks Connection_InfoMessage, and builds a SqlCommand from queryText and the connection. Nothing else is set on the command. This happens in the two adapter-based fills, in the method that returns a reader with CommandBehavior.CloseConnection, and in the scalar method that does a direct cast to T. Because CommandTimeout is never set, every one of these runs with the SqlClient default, and the user's configured value never reaches the server call. ConnectionOptions.CommandTimeout already exists, but the PostgreSql provider does not set the timeout on its NpgsqlCommand instances either. So the fix is to set CommandTimeout = ConnectionOptions.CommandTimeout on each command as it is created.

I am setting it per command with an object initializer instead of folding it into the connection string, because SqlClient's connection string covers the connect timeout, not command execution. One concern is the reader path: the timeout applies to the ExecuteReader call itself, and the connection stays open until the caller disposes the reader. I should check how ConnectionOptions treats zero, which SqlClient reads as "no limit", and whether a negative value could get through and make the setter throw. A test should confirm that each of the four methods carries the configured timeout, for example by running a WAITFOR DELAY that is longer than a small configured value and expecting a timeout.